Arrows and bullets leave trails using the older trail script, and the newer trail component has no easy way to be attached to a moving object. Projectiles should be able to get the newer trail, which follows them, with a single call, as they could before.

Today TrailScript2 only works if someone sets its leftPos and rightPos objects by hand. ArrowScript and BulletScript make a child object behind the projectile and then call TrailScript.AddTrail on it, so they are stuck on the old script. I want TrailScript2 to offer the same one-call entry point. It creates a "Trail" object carrying the component, then two child points, "TrailLeft" and "TrailRight", under the given object. They sit half of markWidth to each side along local x, so the ribbon is markWidth wide and follows the projectile. Because the helper keeps the old name and signature, the callers only swap the type and keep setting trailDecay on what comes back.

The trail object is not parented to the target, so it probably stays behind when the projectile is destroyed. I still need to check how TrailScript2 deals with its points going away. The offsets use markWidth as it is when the trail is created, so a later change to markWidth does not move the points. A test should check that both points are children of the given object, sit at ±markWidth/2 on x, and that the returned component refers to them.